The headless game cannot yet be driven through its opening the way a player would. A fresh start does not reliably begin with the first-run goods seeded, because the loader runs after the goods manager has already read the saved values. Pressing Start on a later run should open the main menu, but the UI scene lacks the pieces that menu, its character screen and the tutorial expect. I want a first start to seed the run and a restart to keep what changed. Start, the daily gift and the tutorial should then work without errors, so tests can exercise these flows end to end.

The UI scene builder creates the managers under one parent. The comment says the order matters for Awake and OnEnable. Today `Loading` is added late, after `GoodsManager`, `RolesManager`, `SnowDataManager` and the audio setup. The main menu under `MainUI` gets only the `Top` interface and the `DayGift` face. `Teach` is added as a bare inactive object whose only use is setting `ui.Teach`.

The seeding problem is an ordering one. `Loading` seeds the saved goods on a first run, probably starting gold at 1000 and purple stone at 10. `GoodsManager` reads those saved values when it wakes. Because it is created first, it probably reads empty prefs, so the first run starts with the wrong counts. I could make `GoodsManager` re-read lazily, or have it wait for `Loading`. The builder already treats creation order as the way to sequence startup, so the smallest honest fix is to create `Loading` right after `Logment` and before `GoodsManager`. I'll extend the comment to say why, so nobody moves it back. I still need to check that nothing `Loading` touches in its own Awake depends on `GoodsManager` or `RolesManager` existing first.

The main menu also needs real content. Once Start takes a returning player to `MainUI`, the menu and its children probably reach for the big power display and the character screen. So I build an inactive `BigAtmPower` holding a `BigPower` with six digit transforms, and a `FigureInterface` wired into `main.FigureFace`. Its arrays need to be filled to the sizes its code indexes: three buy buttons and max-level markers, and five each for the characters, small buttons, attribute panels, price markers, name sprites and weapon shows. Each weapon show gets six weapons. `Fen` and `Miao` need a `NumberToImage` on them. `Daojishi` starts at "0", probably so a countdown parse does not fail. `LV` and `Power` get labels. `Teach` likewise needs its `Step` array, which I fill with 45 entries, and a `MeiziWords` label. I have to check each of these sizes against the highest index the scripts actually use. A short array would only surface as an index error deep in a flow.

Edge cases: `BigAtmPower` and `Teach` stay inactive until the game shows them, as `DayGift` does. I am assuming `Fen`, `Miao` and `Daojishi` are already filled in by the time I touch them, since I dereference them directly. That needs confirming in how `Add` populates fields.

Alongside this, `Program` should expose its startup as one call so tests start the game exactly as the program does. The test base should also reset the offline SDK between runs. Tests should pin down several things. A first start seeds the first character and 30 weapons, 1000 gold and 10 purple stone. A restart keeps spending and earnings. Start goes to the intro on a first run and to the main menu when `isFirst` is set. A CD key pays once, and the daily gift pays once per day.